Many list, navigation and search screens build their SQL by pasting the current session ID straight into the statement, with no quotes around it. That only works while the session ID looks like a bare number. Once it holds text, the calls for PayItemApproval, CacCapitalAllotmentPayment and many other models produce SQL that either fails to run or does not mean what was intended. As a result, listing, first/last/previous/next navigation and searching stop working. The session ID should reach the procedures and functions as a proper string literal, and a missing session should still arrive as NULL.

In this file, every static ALL, RowFirst, RowLast, RowPrevious and RowNext on PayItemApproval and CacCapitalAllotmentPayment builds an "exec" string for SysDataSP, and so does the PayItemApproval Search method. Each one places the result of Utils.GetSessionValue(Sessions.SessionID) bare between commas. Beside it, the user entry ID goes in the same way, and the search text goes through Utils.valNull. The same pattern appears across the models. Some call a table-valued function (fnStaffLoanRequestProcessingAction), some pass positional arguments, some use named parameters such as @SessionID=, and some use interpolated strings.

The cause is simple. The session ID is probably not a plain integer any more, or it cannot be relied on to be one. A bare non-numeric token in an EXEC argument list or a function call is either a syntax error or gets read as an identifier. Either way, every screen built on these strings breaks. The value has to become a quoted literal, and an absent value has to stay the keyword NULL rather than turning into the text 'NULL' or ''.

I'll wrap just the session ID in Utils.SingleQuotesExceptNull at each call site. One alternative is to make GetSessionValue quote everything. That would also quote UserEntryID, which is still passed bare and numeric, and it would change every other caller of GetSessionValue. Another option is Utils.valNull, which the code already uses for search. But I'm not certain how it treats empty or special values, and a helper whose name states "quote unless null" says exactly what I want. Moving to parameterized commands would be better long term. It would mean reworking the string-returning API that all these models share, though, and that is far beyond this fix.

Edge cases need care. If there is no session, the helper must emit unquoted NULL so the procedures still see a missing session. I still need to look at what GetSessionValue returns in that case (null, empty string, or something else) and whether the helper treats them the same. I also need to check whether the helper doubles any embedded single quote. The procedures' session parameter should be checked too. If it is declared as an integer, a quoted numeric string will still convert implicitly, but a text session ID will need the parameter type changed on the database side.

The change has to be applied everywhere the session ID is concatenated, not just in this file. That covers other models' ALL, row-navigation and Search builders, including the ones under the REPEAT conditional and the ones reached through MyCode.Utils. Everything else in these strings stays as it is: the option numbers 1 to 4 and 6, the fixed "0,0,NULL,''" prefix, the user entry ID, the search and filter arguments, the page number and size, and the id argument. The argument order must not shift.

A test should pin down a few things. For a given session value, ALL and each Row* method should produce the same statement as before, except that the session ID now sits in single quotes. With no session value, that position should read NULL without quotes. A session value containing a quote should still yield a statement that parses. Search output should keep its filter arguments in the same order after the quoted session ID.